The retry-count settings in the common configuration class (AppFabric cache, Azure cache, Azure storage, database, job evaluation, REST service and WCF service) are read and exposed as 32-bit integers. A retry count is a small number, and other small settings in the same class, such as WebRoleShutDownWaitTimeInSeconds, are already exposed as short. The retry counts should be exposed and parsed as 16-bit values too, keeping their current keys and their default of 3. Callers then get a type that fits the value, and the settings read consistently with the rest of the class.

Each of these seven retry-count properties calls GetInt32 with its key and a default of 3 and returns int. Nothing limits the value except the int range, so a wildly large retry count in configuration would be accepted as-is. The class already exposes some settings as short via GetInt16, WebRoleShutDownWaitTimeInSeconds among them. The retry counts are the odd ones out, and they most likely feed the retry strategies that are being reworked next to this, where the transient-error handling lives. Where a retry count is consumed as a short, the int forces a narrowing cast at every call site.

My plan is to change only the return type and the reader: each property becomes short and calls GetInt16, keeping the same key and default. I'm deliberately not touching AnalyzeResultRetryCount (default 60) or JobEvaluationRetryPeriodInSeconds. Those are a different kind of setting, and widening the change to every int in the class would be churn with no clear payoff. I'm also not adding a clamping wrapper around GetInt32, since the class already has a 16-bit reader that does the job.

For callers, short widens to int implicitly, so code that stores these values in int variables or does arithmetic keeps compiling. The places that now break are ones that assign them to something typed short-incompatible through var plus overload resolution. I still need to check every usage of the seven properties. Redundant casts from int to short at call sites can come out. The bigger question is how GetInt16 handles a stored value above 32767 or a non-numeric one. It probably falls back to the default or throws, and I need to read it before relying on either behaviour. A negative value would pass parsing either way, so any caller that loops on the count should already cope with that.

A test should pin down three things for at least one of these properties. With no setting present, it returns 3 as a short. A valid configured value comes back unchanged. An out-of-range value behaves the way GetInt16 defines, whatever that turns out to be, so the test documents it rather than assumes it.